When a Packeta shipment is created, the tracking number is saved on whatever shipment the order lists first, not on the shipment being processed. For orders with several shipments, tracking ends up on the wrong one. It should go on the shipment actually being handled.

Right now the tracking update method ignores the shipment it is handed. It calls _shipmentService.GetShipmentsByOrderIdAsync with packetaShipment.OrderId!.Value and takes FirstOrDefault. For a split order, every Packeta shipment therefore writes its tracking number onto the same first nop shipment, which may be the wrong one. The comment even admits the mismatch. I will use the passed-in shipment directly. The caller already knows which shipment this is, so re-querying by order adds nothing. Dropping the query also removes the forced OrderId!.Value dereference. The existing null check stays, so a null shipment still updates only the Packeta record.

Separately, the same file calls AddressHelper.SplitStreetAndNumber unqualified. That name is probably ambiguous now that other files shuffle their helper usings, so I will qualify it as Helpers.AddressHelper.

A test should create an order with two shipments, call the method with the second one, and check that only the second gets the tracking number.